Browser pages on another origin that send their token in an Authorization header cannot reach the printer service: the preflight does not allow that header. Also, once a preflight is answered, the service stops handling later requests. Both must work so web clients can print reliably.

Right now the callback adds CORS headers that list only Content-Type in Access-Control-Allow-Headers, so a browser refuses any request carrying Authorization. Adding Authorization to that list fixes the header side. The worse problem is the OPTIONS branch: it closes the response and then does a Return. The listener re-arm sits below the Try block, not in a Finally, so Return leaves the method without ever reaching it. After the first preflight the service probably stops receiving requests.

I could copy the re-arm call into the OPTIONS branch before Return, but that splits the logic in two places. Exit Try goes straight past End Try, so the preflight takes the same path to the re-arm as every other request. Preflights still skip the token check and EjecutarComando. A test should send an OPTIONS and then a POST and expect the POST to be answered. It should also check that the preflight reply allows Authorization.